Across the acquisition and display code, the same raw numbers appear over and over with no names attached. The station limit of 64 sizes many per-box arrays, 256 is the channel limit, and diagnostic modes are checked as bare integers such as 1, 3, 4, 6 and 14. A reader can't tell what "DiagnosticType == 4" means without hunting elsewhere. Raising the station limit would mean finding every stray 64 by hand and hoping none is missed. I'd like these values named in one place and referred to by name, with no change in behaviour.

Right now the board base class sizes `PreampGain`, `DisplayScaleFactorBits` and `MaxDigitizationVoltageRangeAssumingUnityDaqGain` with the literal 64. Its callback, audio-monitor and buffer paths choose diagnostic recording by comparing `Preferences.Get(Preferences.PreferenceInteger.DiagnosticType)` against 1, 4 and 14. The same pattern runs through the other files I'm touching. 64 sizes `boxResetInfo`, `useNativeFormat`, `SelectedChannel` and the first dimension of `PhysicalFromVirtualArray`, and it also bounds a clearing loop and an early-return guard. 256 is the channel dimension in a couple of places. Diagnostic type 3 is checked in four graphics paths, and 6 in the timer slice. Nothing is broken today. The problem is that meaning lives only in comments, and those comments drift. The value 4, for instance, only makes sense once you know it is the audio buffer fill percentage.

Here is how I plan to name things. Station and channel limits go into `Constants`, as `MAX_STATIONS` and `MAX_CHANNELS_PER_STATION`. The diagnostic modes become an enum, `Preferences.DiagnosticType`, living next to the preference that stores them. That gives `BufferArrivalLatency`, `GraphicsDurationChannelZero`, `AudioBufferPercentFilled`, `TimerSliceDuration` and `CallbackDuration`. Each enum member must keep exactly the integer it replaces: 1, 3, 4, 6 and 14. Saved preferences hold the raw integer, so this matters.

The comparisons cast the enum to int rather than turning the preference getter into an enum. Changing the getter would mean touching the whole preferences API and every caller. The cast keeps the change mechanical. I'll also pick up two other magic values while I'm in these files. The slice-gap threshold of 20 becomes `Constants.SLICE_GAP_WARNING_MILLISECONDS`. The repeated 0.24-second sweep threshold in the spike graph, which appears three times, becomes `ControlSpikes.ThresholdSweepMode`. That way the sweep decision, the always-repaint rule and the bring-to-front rule can't fall out of step.

On edge cases, I'm deliberately leaving some sites alone. `VirtualFromPhysicalArray` is sized 16 by 256, but those 16 are devices, not stations. Its 256 is physical channels per device, which is arguably a different limit from channels per station, so I'll keep it literal rather than borrow a misleading name. I'm also not touching `totalCorrectedSamplesLostPreviousMinute = new long[2]`. For `MAX_STATIONS`, `ResetState` later resizes `boxResetInfo` to `Preferences.NumBoxes`. The comment there should still read sensibly. Some doc comments still say "64" in prose, so I'll update the ones I'm already editing where it helps.

Beyond the call sites, there is more to do. The new `Constants` entries need defining, and they must equal 64, 256 and 20. The enum needs adding to `Preferences`, and `ControlSpikes.ThresholdSweepMode` needs defining as 0.24. Any UI that presents diagnostic types, such as a dropdown or menu, probably ought to use the enum too. That still needs a look, and remaining literal `DiagnosticType ==` comparisons elsewhere should be searched for and converted the same way.

For testing, the key point is that behaviour is unchanged. A small unit test should assert the enum's integer values and the constant values: 64, 256, 20 and 0.24. Someone who later renumbers a diagnostic or changes a limit should then see an explicit failure, not silently break stored preferences. A quick manual check with each affected diagnostic type selected should confirm that data still reaches `StoreDiagnosticBoard` as before.